The COM wrapper classes in NetOpenX50, such as CrmAnketCevapSabitClass, are each written as one closed class. This makes it awkward to move the coclass interfaces and their inherited members into shared files. Each coclass class needs to accept members declared elsewhere, with its existing HataVer and other declarations left as they are.

CrmAnketCevapSabitClass is declared as a plain public class. It carries ComImport, the GUID, TypeLibType FCanCreate and ClassInterface None, and it implements ICrmAnketCevapSabit and CrmAnketCevapSabit. Its extern members, such as HataVer at DispId 0xcc, live only in this file. The project is splitting out new files. One holds the coclass interfaces and one holds the members each coclass takes from its interfaces, written as partial class declarations like MuPlanClass and MustahsilClass. A non-partial declaration cannot be combined with those, so the build probably breaks once a matching partial for this class exists.

I only add the partial modifier. The attributes, the base list and the existing members stay where they are. Attributes on only one part still apply to the whole type, so the COM identity should not change. The other coclass files probably need the same change, and that needs checking. A build should confirm there are no duplicate member definitions across the parts, and that every interface member is still implemented exactly once.